Other code has no simple way to ask a player whether they are still riding their bike or have been knocked off it. It also cannot place a player's bike once at the position and rotation that networked play reports. Both are needed so that code can check a player's riding state and line their bike up with the network.

Today RRPlayer exposes its `actor` but no member for either need. Any caller that wants to know if the rider is on the bike has to reach into `actor.IsKnockedOffBike` and handle a missing actor itself. Any caller that wants to move the bike has to dig down to `actor.Bike.bikeTransform`. I want both behind small members on the player. The riding check returns false when `actor` is null, so code that runs before the actor exists reads "not controlling" and does not throw.

For placement, I set `bikeTransform.position` and `rotation` directly, once. I do not drive the rigidbody or blend the motion over several frames, because the wanted behaviour is a single snap to the network's pose. The signature also takes a forward vector. I don't use it yet, since the rotation already sets the facing. Still, callers that have it can pass it now, and the call sites won't change later.

A test should check three things. The riding check is false with no actor. It is false when the actor is knocked off. It is true when the actor is mounted. A fourth test should check that one placement call leaves the bike transform at exactly the position and rotation that were passed in.